The "ProgressBar" asset name is typed out as a literal in two places in the progress bar preloader: the Addressables load and the pool creation. The project already keeps shared names in one place. It should do the same here, so a rename cannot leave the two uses out of step.

Right now StartPreload loads the addressable named "ProgressBar". Once the load finishes, the handler deactivates the prefab and creates a GameObjectPoolMgr pool under that same "ProgressBar" string. The pool size is 50 and the second count argument is 3, with UIPoolStrategy. The two literals do different jobs. One is an Addressables key and the other is a pool key. Nothing keeps them equal, and ShowProgressBar probably allocates by the pool name. I'm moving both to one entry in Define, next to the soldier prefab names and other paths that are being pulled out the same way. I won't derive the pool key from the loaded asset's name, because that would tie the pool to whatever the asset happens to be named.

This has to be a pure rename. The constant's value must be exactly "ProgressBar", or the addressable lookup breaks. The pool arguments and the deactivation order stay untouched. Any other place that allocates from or looks up this pool by a hard-coded string still needs a check so it uses the same constant. A test should load the asset, then allocate from the pool by the constant's name.